Each of the hand-written SP-API wrappers for Feeds, Listings and Orders has its own private helper for sending a call. Each helper copies the same request plumbing: JSON content type and Accept header, the access token header, the exception factory and deserializing the response. The copies have already drifted. The feeds one cannot take query parameters, and the orders one seems to fix the method and body. Sending a request should behave the same way for every API, so that a fix made once applies everywhere and new wrappers do not copy it a fourth time.

Right now the feeds wrapper sends calls through a private `CallFeedsApi<T>`, which builds an empty query parameter list internally and takes a path, method, path params, a body and optional call options. The listings wrapper has `CallListingsApi<T>`, which does take a query list, method and body. The orders wrapper's `CallOrdersApi<T>` takes only the operation name, path, path params and a query list, so it is probably GET-only with no body. The three helpers do the same work: they copy `Configuration.DefaultHeader`, select `application/json` for Content-Type and Accept, set `x-amz-access-token` when `AWSAccessKey` is non-empty, call `Configuration.ApiClient.CallApi`, run `ExceptionFactory` with the operation name, and wrap the deserialized result in an `ApiResponse<T>`.

The wrappers already share a base class that holds `Configuration` and exposes the base path, so that is the natural home. I'll add one protected generic method there. Its signature is the union of the three: operation, path, method, path params, query params, post body, and optional `AmazonCallOptions`, which is forwarded as `calloptions`. I'm not moving the feeds variant up and bolting parameters onto it, and I'm not keeping thin per-API shims. Each shim would still need its own review, and callers can simply pass an empty query list and a null body. The base file then needs `System.Collections.Generic` for the dictionaries and lists and `System.Linq` for `ToDictionary` on the response headers.

Every call site changes. Feeds calls now pass an explicit empty query list, and `GetFeed` keeps passing its call options. Listings calls keep their query lists and only change the method name. Orders calls now state `Method.GET` and a null body explicitly. After that, the three private helpers are deleted. Behaviour should stay as before for each operation: same paths, same methods, same operation names reaching the exception factory.

Tests should check the following. The access token header is present only when `AWSAccessKey` is set. Query parameters from listings reach the request, and feeds calls send none. A non-null exception from `ExceptionFactory` is thrown and carries the right operation name. The response is deserialized to the requested `T`, with the status code and headers carried over. Call options passed by `GetFeed` reach `CallApi`.